The game's fellow-upgrade popup code, and other gameMgr code around it, does not build cleanly. Its checks on the current event step compare against step names that differ from file to file and do not match the event manager's own step type. Every one of these checks should test the same "event step 1" value, so the step-1 mission progress (fellow upgrades, grades, relics, stage and cloud-view counts) is counted consistently. Callers that open a notice popup and need nothing when it closes should also be able to leave out the close callback.

In the popup code, each popupType branch decides whether to report progress for event step 1 by comparing `eventMgr.instance.currentEventStep` to `eventMgr.EVENTSTEP.ONE`. A plain upgrade reports `fellowUpgrade` with 0, 0, true. Grade changes (types 2 and 3) report it with 0, 2, true. After those, every path reports `fellowTakeGrade` with the grade. Elsewhere in gameMgr the same check is written as `EVENTSTEP.stage1`, as `eventMgr.EEVENTSTEP1`, or as a cast of the step to `EEVENTSTEP1_TYPE` compared with `prologue`. These names probably do not all match the step type eventMgr declares, so the partial class fails to compile.

I will use one name everywhere: `eventMgr.EEVENTSTEP.eventStep1`. The cast-to-`EEVENTSTEP1_TYPE` style is one option the code already uses, but it mixes the step enum with the mission-type enum and depends on their numeric values happening to line up. I will not add an alias for the old names either, since that keeps three spellings alive. Only the compared value changes here. The arguments passed to `eventStep1CompleteCheck`, and the order (type-specific check first, grade check last), stay as they are.

`loadNoticePopupPrefab` gets a default of null for `delegateClosed`, so tutorial and IAP notices can be opened without a callback. An overload would also work, but `followCam.cameraTargetChange` also gets a default parameter for the same purpose. The null is passed to `noticePopup.setDelegate`, and the popup only calls the callback when one is set, so null has to stay a valid value.

A test should check three things. First, the project compiles. Second, when the step is step 1, popupType 1 reports (fellowUpgrade, 0, 0), types 2 and 3 report (fellowUpgrade, 0, 2), and every type then reports fellowTakeGrade with the grade. Third, when the step is anything else, nothing is reported. Closing a notice opened without a callback must not throw.